The 2D geometry helpers give wrong answers. `TwoSegmentsIntersect2D` misreports crossings when one rib is vertical or horizontal and the other is sloped. It can also report a crossing for two vertical ribs or for ribs lying on the same line. `PointBelongsToPolygon2D` rejects points that lie in a convex polygon's vertical edges or at a vertex's height. When the horizontal line misses the polygon entirely, it can still accept a point. Both functions should give correct answers for these shapes, because callers rely on them for containment and crossing checks.

In `TwoSegmentsIntersect2D`, the first four cases pair an axis-parallel rib with a sloped one. Take the case where rib1 is vertical. The guard already places rib1's x strictly inside rib2's x range, and y is then read off rib2's fitted line at that x. Because y sits on rib2's line inside rib2's x span, it is inside rib2's y span automatically. The check that still matters is whether y falls strictly inside rib1's own y range, but the code tests rib2's range instead. The three mirrored cases make the same mistake: the vertical rib2 case and both horizontal cases test the sloped rib's range for the computed coordinate rather than the axis-parallel rib's range. So I swap the rib whose range is checked in each case. The strict comparisons stay as they are.

The last case fits y = ax + b to both ribs, and that includes pairs that are both horizontal or both vertical. Two horizontal ribs have a = 0 and fall through the existing a1 == a2 tests. Two vertical ribs divide by zero, which gives infinite slopes, possibly of opposite sign, and offsets that are NaN or infinite. The equality tests cannot be trusted for them, so I treat two infinite slopes as parallel explicitly. Ribs with equal a and b currently return true. They are collinear, though, and either overlap along a stretch or lie apart, so there is no single point to report. They should return false. I update the summary to describe the real split.

`PointBelongsToPolygon2D` casts a segment from xmin to xmax at the point's height. Crossings must lie strictly inside both segments. A vertical rib at xmin or xmax therefore meets the cast segment exactly at one of its ends and never registers. I would rather not loosen the strict test, because other callers depend on it. Instead, I extend the cast segment by one polygon width past each side, so crossings at the polygon's own extremes are strictly interior. The strict test also skips a rib whose end lies exactly at the point's height, such as a vertex at that level. A horizontal rib on that line is now collinear and returns false as well. When the test fails and a rib end lies at that height, I take that end as the crossing. Adjacent ribs share the vertex, so the same x can arrive twice. I therefore store the first crossing in both span ends and overwrite the second only with a crossing at a different x. A lone vertex, such as the top of a polygon, then gives a one-point span. By convexity there are at most two distinct x values.

The old code left unfilled ends at 0, so a point at x = 0 could be accepted even when its height misses the polygon. I make no crossing at all mean the point is outside.

One edge case remains: a polygon with xmax == xmin gets no extension. It is degenerate, and I leave it. Exact double equality on rib ends and on x means a vertex matched only up to rounding is still missed. The interior-crossing arithmetic is unchanged otherwise. Callers of `TwoSegmentsIntersect2D` that relied on collinear ribs returning true probably need a look.

Tests should cover several cases:
- A vertical rib crossing a sloped one where the old range check gave the wrong answer, in both orders and for horizontal ribs too.
- Two vertical ribs, with slopes of the same sign and of opposite sign.
- Collinear overlapping ribs.
- A square with points on its left and right edges.
- A diamond with a point at its top vertex and at the side vertices' height.
- A point with x = 0 whose height is above the polygon.